When the test web client reads a form, it treats every enabled named select list as if it had a value. A multi-select list with no option selected gets its first option. Any list with no options at all posts an empty string. A browser posts nothing for such lists. Because of this, tests that post back forms with unselected multi-select lists send values a real user never would. The client's form submission should match what a browser sends.

Today the form scraper loops over every select element. For each enabled one with a name, it stores the result of SelectValue, or "" when that is null. SelectValue takes the first option marked selected and otherwise falls back to the first option. That fallback is right for a single-select list, because a browser always sends one option from it. For a list marked multiple with nothing selected, the browser sends nothing, but we invent the first option. For a select with no options, we post an empty field where the browser omits it. The new configuration pages probably have list boxes like this, and their server code may react to a stray value.

I'll have SelectValue take a multiple flag and drop the first-option fallback only when that flag is set. The scraper then stores the field only when the result is non-null, instead of coalescing null to "". This fixes the empty select too, with no extra case. Since the flag defaults to false, any other callers of SelectValue keep today's behaviour.

One limit stays. A multi-select with several selected options still posts only the first one, because the field dictionary holds one value per name. That is a separate problem. Tests should check three cases: an unselected multiple list is absent from the posted fields, a single-select with no selected option still posts its first option, and an option-less select is absent.